The TFS 2017 integration code has comments that cite internal ticket IDs such as CIG-3033, OHQ-8386, OHQ-58982 and bug numbers. Outside our tracker these IDs mean nothing, and they clutter the explanations. The comments should describe only what the code does and why, with no ticket references. Behaviour must stay exactly the same.

In this class, the comment before `CreateVirtualWorkItem` mentions "testy steps" and its first line ends with "is in issue: CIG-3033". The two try blocks that deal with `item.StepIdentifier` each start with a "CIG-3033 :" prefix before explaining that actual results were lost after migration and that ActionPath hex strings are parsed as long. The sibling implementation files have the same kind of leftovers: "bug 1784 / bug 1288" on the chunk-by-50 check, "bug 58994" over the `lock (wiCol)`, OHQ-58982 in the traverse-links note, and OHQ-8386 on the LinkComment checks. The useful explanation is already in the wording. Only the reference is noise.

My plan is to strip the IDs and keep the explanatory text, fixing "testy" to "test" while I'm in there. I'll leave the other typos ("secify") alone to keep the change small. The lock comment says nothing beyond the ticket, so I'll drop it entirely, and the `lock` statement itself stays. Only comments change, so there is nothing new for a test to pin down. A build with the existing tests passing is enough.